Machines such as loaders build their HUD data separately from cars, so the instructor gets no telemetry panel (the car's dashboard) while a machine is driven. Machines should get the same instructor telemetry as cars, while keeping their optional load panel and the instructor events panel.

Today `MachineHudData.Build` creates a `HUDVehicleData` itself. It sets `AdditionalIGPanel` from `_loadPanel`, or null when there is none, and loads "InstructorEventsPanel". Nothing assigns an instructor telemetry panel, so machines fall out of step with cars. I could add one more `Resources.Load` here, but that copies the car's setup a second time, and the two would drift again the next time the car HUD gains something. Passing `_loadPanel` to `CarHudData.Create` gives one place that decides what a vehicle HUD holds. That also lets me drop the `TellaDor.HUD` using here.

Before relying on it, I need to check that `CarHudData.Create` handles a null panel path the same way, meaning a null `AdditionalIGPanel` and no load attempt, and that it still sets the events panel. A test should build a machine with and without a load panel. It should assert the additional panel matches in each case, and that both the events panel and the telemetry panel are present.